When the behavior tree packer runs on a machine whose locale uses a comma as the decimal separator (for example German), a numeric argument in a behaviour tree source, such as the 2.5 in Wait(2.5), is not read as the float 2.5. The packed .pc_aibx can then hold a wrong value, or the pack can fail, depending only on the build machine's settings. Numeric literals in behaviour tree sources should always be read with a dot as the decimal separator, so packing gives the same bytes on every machine whatever its locale.

Today a numeric argument to a behaviour, here the m_fTime field of SBehavior_Wait typed as float32, probably reaches the packed tree through a float parse that uses the current culture. Under a comma-decimal culture "2.5" is then either refused or read as 25, because the dot is taken as a group separator. The value that ends up in SerializedBehaviorTree then depends on the host's regional settings, which is wrong for a build tool.

The fix I want is to parse the literals in the packer with the invariant culture, wherever it turns source text into floats or other numbers, and to format them back the same way if any round trip through text exists. I prefer that to changing the process culture at startup, since that setting would leak into other output. It also keeps the fix at the exact places where numbers are read. Integer arguments and enum names probably don't care about the decimal separator, but I will still check every Parse and Convert call in that path and give each an explicit culture, so none is left on the default.

For the test I start the packer with LC_ALL set to de_DE.UTF-8 and restore the old value in a finally block. It is worth checking that the packer, launched as a separate process under Mono, really picks the locale up from that variable. The test sets up a float32 builtin, the ECompiledBehaviorType enum and an SBehavior_Wait structure in the module that the packer refers to. It then packs Wait(2.5) and asserts that the little-endian bytes of 2.5f appear in the serialized tree inside the SerializedBehaviorTreeContainer. A search for the bytes keeps the test simple, and it would fail if the value came out as 25 or as zero.